Several test classes each keep a private helper that runs one SQL query against the mobile database and hands back the first value. The copies have drifted: one returns the value as a string, another returns a raw object, so assertions in different files compare results in different ways. The test classes should share one way of reading a single value from the database, with the same result type everywhere. That way a new test reads like the others, and a fix to how queries are run is made once.

In this import test class, a private static `Scalar` creates a `SqlCeCommand` from `ADDataBase.DBConnection`, sets the command text, calls `ExecuteScalar` and passes the result through `Convert.ToString`. Every database assertion in the two import tests compares a string against it: the row counts, the joined room/location/type/employee/host string for device 801, the `ActiveMobile` signature, the build number and currency code in `DBVersionMobile`, and the hardware and software product joins. The stock check tests have their own `Scalar` that returns the raw `object`, and their callers wrap it in `Convert.ToInt64` or `Convert.ToInt32`. The duplication is the cause of the inconsistency.

The test classes already share `ProgramFolder`, which they use for `Field` and `Call` on forms, so I am putting one `Scalar` there and deleting the private copies. It returns a string, as this file's version does, because most assertions across the suite compare concatenated SQL results such as "401|101|701|501|PC-0001". The other option the code offers is to return `object`, as the stock check copy does. That would force a `Convert.ToString` onto dozens of call sites for no gain, and the few numeric checks still work when they parse a string. Next to it I am adding an `Execute` for statements that return nothing, because the first-collection tests insert rows directly.

In this file the change is mechanical. Each call becomes `ProgramFolder.Scalar` with the same SQL, and the private method goes away. The results cannot change, because the shared helper does exactly what the local one did: the same connection, the same `ExecuteScalar`, the same string conversion. After that, the `SqlCeCommand` and `Convert` usages are gone from this file. Any using directive kept only for them is probably unneeded now and is worth a look, though leaving it does no harm.

The edge cases sit in the files that used the object-returning copy. In the stock check test, `IsMoved` comes back as a bit column. Through `Convert.ToString` that becomes "True", not 1, so that assertion has to compare against "True" instead of `1L`. The `StatusID` and `COUNT(*)` checks can keep `Convert.ToInt64` around the call, since a numeric string parses. `COALESCE(StatusID, 0)` still matters: a NULL from `ExecuteScalar` turns into an empty string, which would not parse, so the query has to keep producing a number. One stock check call runs an `UPDATE` through `Scalar`. It still works because the result is simply ignored, but `Execute` would say what it means better.

The other test classes need the same edits: the department, building, floor, room and employee master data tests, and the first-collection tests with their `Execute` helper. Any private `Scalar` or `Execute` left behind would shadow the shared one or just sit unused, so I will search the test project for remaining definitions before I finish.

No new behaviour needs testing. The existing assertions are the check. Every expected string in the import tests must still match exactly, which shows the shared helper returns the same text as the old local one. The stock check suite must pass with the `IsMoved` expectation of "True", which pins how boolean columns come out of the shared helper for later tests. The whole test project should build and pass unchanged apart from those call sites.